The GUI's session only holds the main window and its step controller. It knows nothing about the open project, so views have nothing in the session to reach the current project or its titles through. The session should expose the open project and work on that project's titles. A project's own session data, such as the copies the project list keeps, should still hold titles of its own. Views also need to read the running program's build number.

Session today is a plain singleton with MainWindow, GuiUControl and a GetMainWindow method. The project-level data (name, description, version, titles, display objects) lives in ProjectSession, whose Titles is virtual over a private list. My plan is for Session to derive from ProjectSession, so a Session can serve as a project's data holder. The program-wide instance must not keep a second, stale copy of titles, so it should delegate to whatever ProjectManager.Current has open. A flag passed to the constructor tells the two apart. The static Instance is built with true, and a Session(false) uses the base list. ActiveDieversion simply returns ProjectManager.Current rather than caching it, so opening, saving as or closing through ProjectActions needs no extra syncing.

The edge case is that no project is open. ActiveDieversion is then probably null, and Titles on the program session would throw, so callers should only touch titles while a project is loaded. DEV_BuildNumber reads the entry assembly's version, which assumes an entry assembly exists. Under a test host that may differ. Tests should pin down that the program session's titles are the open project's titles after enterProject, and that a Session(false) keeps its own list.